In the Ladder game, returning to the main screen through Pause → Main can show the wrong best score in myMaxScore. This happens when no run has failed yet in the session. The main screen should always show the saved best score, so players see their real record.

Today Ladder_UI fills m_maxScoreText by copying maxScoreText.text, which is the text on the retry panel. That text is probably only written when a run ends in a fail. If the player starts a run, pauses and goes back to the main screen before any fail, the copy brings over whatever the retry panel happens to hold, not the stored best. The true value already lives in GameManager.instance.max_Score. I will read it from there instead of relaying it through another panel's label. That removes the ordering dependency, and it also works after a restart.

The test covers the case where the best score was saved from an earlier session. It restarts, checks that myMaxScore reads "1", and clicks StartButton. It then waits 65 frames, clicks PauseButton, then PausePanel/MainButton, and asserts myMaxScore still reads "1". After that, the existing BackButton and level checks continue as before.